When the CAN port reports an error, any exception thrown while the parent processes that error escapes the async void handler unobserved on the thread pool. That can go unnoticed or bring the process down. Such failures should instead be caught and logged.

Right now OnCanErrorReceived is async void. It logs a warning with the CAN error and then awaits Task.Run around Parent.ProcessCanError(e). The doc comment says this already: any exception from ProcessCanError is raised on the thread pool and is not observed here. Because the method is async void, a faulted await rethrows onto the synchronization context or the thread pool. There is no caller to catch it, so it can crash the process or vanish, depending on the runtime's handling.

I want to keep the async void signature so the port event still returns at once. The handler has to match the event delegate, so returning a Task isn't an option here. I'll wrap the await in a try/catch for Exception and log it with Logger.Error, passing the message and the exception so the stack trace is kept. I'll also update the summary comment to say exceptions are now caught and logged. A test should make ProcessCanError throw, raise the error event, and check that the error is logged and nothing escapes.